In a multiplayer tournament played in the Game scene, the next round's "start" message is delayed by three seconds so the won round's result stays visible. Messages that arrive during that pause are still handled right away, so they can act before the new match exists. The result screen should still show for a moment after a match ends, and every later server message should wait and be handled in order afterwards.

Today Update drains Connection.Read on every frame and dispatches each line at once. Only "start" gets special handling: when menuScript is null, which means we are in the Game scene, a coroutine called NextRound waits three seconds and then calls StartMatch if the connection is still up. Everything the server sends after "start" in the same stretch, such as the next round's "score" or "end", is processed immediately. So it can touch gameInfo and gameScript before StartMatch has run, and the order of events is broken. The root cause is that only one message is deferred, not the stream.

I'd rather pause reading itself. I add a holdUntil time and make the read loop stop while Time.time is below it. Score sets holdUntil to three seconds ahead right where it calls gameScript.showgame_2, which is where the result is displayed. Unread lines probably stay buffered in Connection until reading resumes, though I still need to confirm that. "start" then always goes straight to StartMatch, and NextRound with its isConnected check disappears. A disconnect during the hold is now only noticed when reading resumes, because the null line is also held back. A test should confirm that messages after a match's end are not handled for three seconds and are then handled in arrival order, and that the menu path is unaffected.